The data client only runs SQL text that is handed to it as a single finished string. The new query-model code, which persists and reads tables, columns, views and saved queries, has to put user-supplied names, aliases and display names into its statements. Building those strings by hand breaks when a value holds an apostrophe, is null, or is a number or date that needs formatting. Callers should be able to pass values alongside the SQL to ExecuteSql, ExecuteScalar, GetDataTable and GetDataReader and have them stored and compared exactly as given.

Today each of these entry points takes just a SQL string. Every caller has to splice its values into the text and handle quoting, nulls and number formatting on its own. The new QueryPersister writes strings such as table aliases and column display names that come from users, so splicing is fragile. A single stray quote breaks the statement. I would rather hand values to the provider as command parameters than add an escaping helper next to the existing string-only calls. With parameters the provider handles type and null conversion, and no caller has to remember to escape.

I am adding overloads that take params object[] after the SQL. A private DbCommand(strSql, arrParameters) builds the command on KSConn through the existing DbCommand() factory and creates one parameter per value, named @p0, @p1 and so on in argument order. Because OLE DB binds by position, the names mostly act as documentation, and the order of the arguments is what counts. I am noting that in a comment. A null argument becomes DBNull.Value. ExecuteScalar, ExecuteSql and GetDataTable open the connection and close it in a finally block, which probably matches how the string-only versions behave. That still needs a look. GetDataReader cannot close the connection on success, so it uses CommandBehavior.CloseConnection and closes the connection only if creating the reader throws. A call with only the SQL string probably still binds to the existing non-params overloads, so current callers keep their behavior.

Tests should cover several cases. A name containing an apostrophe must round-trip through an insert and a select. A null value must be stored as NULL. Several parameters must land in the right columns, so an UPDATE whose WHERE value comes last should only touch the intended row. The connection must be closed after each call, including after a failing statement, and closing a returned reader must close the connection too.